The variable-position constraint for CpG analysis lets through regions that hold several SNPs or CpG sites, as long as their alternatives give different peaks. The frequency calculation and its quality checks only deal with one variable position per region, though. So such a region passes the constraint and is then analyzed in a way those later steps do not support. The constraint should fail any region that holds more than one variable position, clear Analyze for its polymorphisms, and report the failure with a clear message.

At present the constraint walks each region. It fails the region when terminal info is lacking, or when the region is not an SNPRegion. Otherwise it fails only when HasEqualPatterns finds two TheoreticalAlternatives with the same string form, giving AmbiguousMethylationPattern. A failing region has Analyze cleared on its polymorphisms and adds its message to the joined ConstraintError. The trouble is that distinct patterns are not enough. The methylation calculation and quality steps work on one SNP or CpG site per region, so a multi-site region with distinct patterns still slips through.

I am replacing the ambiguity test with a plain count. If region.Sequence.SubSequences has more than one Polymorphism, the region fails with a new message, SeveralVariablePositionsInRegion. I could keep HasEqualPatterns next to the count. But any region with equal patterns probably already holds several sites, so that check becomes dead code. I will remove it, together with its AmbiguousMethylationPattern resource, and add the new resource string. The doc comment must also change: it should describe a region of one SNP or CpG site, read to its end, not alternatives that differ.

Edge cases: a region with exactly one polymorphism passes, and the count is strictly greater than one. Non-SNPRegion regions and missing terminal info still hit their earlier branches first, so their messages do not change. Tests should check three things. A two-site region fails with the new message and both polymorphisms lose Analyze. A one-site region passes. Several failing regions put one message per line in the error.